The client UI tests leak state into each other. The matchmaking test stops as soon as the "8Ball" scene becomes active. At that point the table has not started, so when the host is disposed its message listeners probably stay registered. They can then fire during later tests and log exceptions that make unrelated tests fail. Each client test should leave nothing behind. The server-side eight-ball room rules test also sits among the client UI tests. It should be taken out of this file, since it exercises only the server.

The matchmaking test seats a rival, checks `PlayerData.Ins.EnemyHead`, and then uses `Server.Until` to wait for the active scene to become "8Ball". It asserts the scene name and the "[sound] MatchSuccess" log line and ends there. The host is disposed in the same frame the scene switched. The table in the new scene has not had a frame to run its start-up. My reading is that its listeners are hooked up somewhere that Dispose does not undo unless the table has started, and Dispose only takes them off once it has. So a test that ends on the exact frame of the scene switch probably leaves live handlers. Those handlers then react to messages in whatever test runs next.

I could change the table's teardown so it unhooks whatever it registered, whether or not it started. That is the sturdier fix, but it touches game code and its lifecycle ordering, which needs a careful look of its own. The smaller and more honest step for this test is to let the table actually start. I will run the host for 0.1 seconds after the scene switch and before the assertions. That is enough for the table's start to run, and then the existing Dispose path removes the listeners as designed. I will put a short comment on that line so nobody trims it later as a pointless wait. The assertions after it still hold: the scene stays "8Ball", and the sound line was logged before the wait.

The second part concerns `EightBallRoomTests`. It drives two `Rival` connections through the room protocol. It checks that an unknown room type is refused and that pairing in room type 2 yields `RT_8BALL_1V1_LV2`. It checks that kick info and positions are relayed, and that the shooter's result decides who shoots next. It also checks that the end message moves the level-2 stake of 5000 gold from loser to winner. None of that touches the client scene or the host, so it does not belong among the client UI tests. I will remove it from this file together with its `Round` helper. It probably belongs with the other server rule tests, the same way the shop's `ShortMoneyIsRefusedAndChangesNothing` leaves the bag tests. Its assertions should carry over unchanged wherever it lands, and I need to confirm that it does land somewhere and is not simply dropped.

Edge cases: 0.1 seconds is a guess at "at least one frame of table start-up". If start-up ever waits for a server reply, that would need `Server.Until` on some started state instead. For now the start is local, so a fixed run is enough. Removing the room test also removes any `using` need it alone had. I will check whether `List` or the protobuf message types are still used elsewhere in the file.

Other tests should also stop tripping over history they did not cause. The bundle-loading test currently checks that no "[Exception]" line exists anywhere in `Debug.Lines`. It should only look at lines logged since it began, so it needs a start index taken before the host is created. That change pairs with this one. One fixes the leak, and the other keeps an unrelated earlier failure from being blamed on the wrong test.

What the tests should pin down: the matchmaking test still sees "8Ball" and "MatchSuccess" after the short run. A test that runs after it should see no "[Exception]" lines in its own range of the log. The moved room test should keep the turn order and the stake numbers exactly: -5000 and 5000, ending at 5000 and 15000 gold.